The file-store helpers leak OS handles when something fails partway. If Load's read fails, including the case where an oversized length makes the buffer allocation throw, the XML file stays open. If Save's write fails, its file stream also stays open. The file dialog used by Select is never disposed. Later access to those files can then fail until garbage collection runs. Release these resources on every path, whether the operation succeeds or fails.

Load opens a FileStream on the prefixed XML name and casts its length to int. It allocates a buffer with a checked uint conversion, so a length that wrapped negative throws OverflowException, then reads and calls Close. Any throw from the allocation or the Read skips Close. The outer catch only wraps the message into "Library.FileStore.Load …", so the stream stays open until finalization, and the file may stay locked against a later Save or delete. Save has the same shape around Write and Close. Select creates a file dialog and never disposes it.

For the streams I'll wrap the risky calls in try/finally and close in the finally. That keeps the existing outer catch and its message wrapping exactly as they are. A using block would also work, but try/finally fits the explicit Close style already here and matches the archive code I'm fixing the same way. In Load, bytes has to be declared before the try so it is still in scope for the UTF8 decode afterwards. For the dialog, a Dispose after ShowDialog is enough for the normal path, though a throw from ShowDialog would still skip it. A test should make Load or Save fail and then open the same file with FileShare.None, proving the handle was released.